GameKobitoRed still uses bare numbers in three places: the sweat facing value, the chance that the idle carrier falls asleep, and the game-end result codes in its switch. This makes the class hard to read and lets it drift from the shared meanings the other kobito and character classes use. It should use the shared named values instead, with no change in behaviour.

GameKobitoRed sends "setDirect" with 2 to make the sweat face front. It compares a Random.Range(0,100) roll against 10 to decide whether the idle carrier sleeps. Its end switch treats 1 and 2 as a cheering result (KOBITO_GRAD) and 3 as crying (KOBITO_CRY). The other kobito classes and GameCharacterRu are moving these same ideas onto GameConst and CommonConst names, such as the KOBITO_DIRECT values, the sleep percentages and the GAMEEND codes. Red should do the same so that one definition holds the meaning. I'm keeping each case label separate instead of folding them together as Ru does. That keeps this a pure rename with no change to the structure.

The catch is that each named value has to equal the literal it replaces. KOBITO_DIRECT_F must be 2 and PERCENT_KOBITO_MIDDLE_SLEEP must be 10. The GAMEEND codes must be SUCCESS 1, HISCORE 2 and FAILURE 3. The case labels also need true compile-time constants. I still need to confirm those values in GameConst and CommonConst. A test should check that end(1), end(2) and end(3) give the same images as before, that the sweat direction stays front, and that the sleep threshold stays at 10 out of 100.